The reflection helpers on CHash are hard to read because their names don't match what they hold. The constructor that copies public fields from an object calls its type parameter ComeType. Transform builds an instance of ToType but keeps it in a variable called NewHash, even though it is not a hash. It also caches the field array in a local it uses only once. I'd like these names to say what they hold, so anyone reading or extending the field-mapping code isn't misled. Behaviour must stay exactly the same.

Today the CHash constructor takes a Type named ComeType and an Object. It walks ComeType.GetFields() and copies each public field value that Base.IsNull does not reject. ComeType reads as a garbled "from type", and the doc comment repeats that name. Transform(Type ToType) creates an instance through InvokeMember with CreateInstance and stores it in NewHash. It then loops over a Fields array taken from ToType.GetFields() and sets Int32, Int64, String, DateTime and Boolean fields by converting this[Field.Name] through the Base helpers. Calling the result NewHash is wrong, because it is an object of ToType. Readers could easily think Transform returns another CHash.

The fix is a pure rename. ComeType becomes FromType, in both the signature and the doc comment, which pairs naturally with ToType in Transform. NewHash becomes NewObject. The Fields local goes away in favour of iterating ToType.GetFields() directly, since nothing else reads it. I'm not restructuring the switch or merging it with the similar mapping code elsewhere in the namespace. That would change behaviour risk for a readability task. The other mapping routine has the same problem with its ia and ib locals, so I'm renaming those to Items and Querys in the same spirit. The query-then-items fallback order stays as it is.

One edge case is that renaming the constructor parameter can break callers using named arguments (ComeType:). That probably doesn't occur, but I'll search for it. A test should confirm nothing changed. It should check that Transform still fills each supported field type from matching keys and leaves other field types at their default. It should also check that the constructor still skips values Base.IsNull rejects.